Printing the anorectal nurse record has several faults. When there is nothing to print, the print job ends without its usual end-of-print cleanup. When a record yields no printable values, or when one record is folded into a later revision, the later records fall out of step with their special-note entries. After a page break, the first record on the new page can compare its date against the wrong previous record. A record with no signer stops the print with an error. Printouts need to stay aligned, continuous across pages, and complete even with incomplete data.

The print routine leaves early when the data does not come from the data source or the inpatient ID is empty. That path returns without calling m_mthEndPrintSub, so the per-print state that path normally resets probably stays stale for the next print. I will call m_mthEndPrintSub with the print args before returning. I still need to check that it tolerates being called when nothing was printed.

The main loop walks m_objTransDataArr, builds rows through m_objGetRecordsValueArr, and advances m_intMainCurrentContentRow once per record. When the builder returns null, the `continue` skips that increment, so every later record reads a main-row index one behind. I will increment before continuing. m_intCurrentContentRow is also never reset between records, so the next record starts from a leftover offset. I will set it to 0 after each record. On a page turn the routine saves m_intCurrentRecord and returns with HasMorePages. But m_dtmPreRecordDate has probably already been moved forward by the row builder, since I capture it just before that call. When the same record is printed again on the next page, its date is compared with itself and the date probably gets suppressed. I will capture m_dtmPreRecordDate before building and restore it on PageTurning. Restoring only on the page-turn path leaves ordinary progress unchanged.

In the row builder, a record whose create date and open date match the next one, and whose next one was modified by this record's creator, is folded. Only the later revision prints. The comment says a folded record leaves indx in place. But indx indexes the per-record special-note entries, so leaving it in place shifts every later note onto the wrong record. The folded record still adds no row, but indx must step past its own entry. I will increment indx before `continue` and update the comment to match. blnSustain is left as it is.

When sign reaches 1, the first row takes the name from objSignerArr[0]. That throws when objSignerArr is null or empty, so I will check for both first. The row then simply has no signer name. Tests should cover: an empty inpatient ID that still runs the end-of-print cleanup; a null-value record followed by normal ones, with each record's notes aligned; a folded pair followed by a record that has a special note; a record split across pages that keeps its date on the second page; and a record with no signers that prints without error.